The C# game scripts mix indentation styles: some files, including the shield animation class, indent with tabs while the project convention is four spaces. This inconsistency makes the code look uneven across editors and clutters diffs. These files should follow the space-based convention without any change in behaviour.

Today ShieldAnimation indents its single method, OnRecivedFromWoodenChest, and its doc comment with tabs. The method starts the Play coroutine and reads the shield count from JellyServiceLocator.CkmClient.LatestPlayerImage, then pushes it to GameManager and GUIManager. Nothing in that logic is wrong; the need is purely about formatting. Island, ClaimProgressBarMediator and InvitePopup have the same tab indentation, so I am converting them in the same pass to keep the codebase uniform. More files probably need it too and still need a look.

I am converting whitespace only. I am leaving the misspelled method name alone, because renaming it could break callers or serialized event bindings in scenes or prefabs. Each tab becomes four spaces, so nested blocks keep their relative depth. No behavioural test applies here. The check is that the build still compiles and that a whitespace-insensitive comparison shows no code differences.